The FEM code has the zero-tolerance 1e-6 hard-coded as a literal in many places: load conversion, beam checks, section validation, generators and node splitting. Changing the tolerance today means hunting down every copy and risks them drifting apart. I want one shared tolerance that all these checks use.

In this file, equivalent nodal reactions from a beam's force vector become nodal loads on Node1 and Node2 with reversed sign, skipping any component that FemGeometry.IsZero2 treats as zero under a literal 1e-06. The same 1e-6 literal appears in zero-length and zero-area beam checks, in section validation, when splitting beams at intermediate nodes, and in the strip-width generator. Nothing ties these together, so one tolerance can be tuned and the others forgotten.

I'll point all of them at FemConstants.epsilon. I need to confirm that it equals 1e-6 so behaviour stays as it is. The inertia checks deliberately use 1e-10 because those numbers are much smaller, so they keep their own literal rather than sharing the general constant. Existing tests for load conversion and model validation should still pass. A useful new test applies a tiny force component just below and just above the tolerance and confirms it is skipped or kept.